The analog, digital and counter input channel initializers in Module1 set up the field at offset 4 of each channel struct with the wrong routine. That field should be initialized the way other code using the same type expects, so newly created channels start in a consistent state.

InitializeAnalogInputChannel, InitializeDigitalInputChannel and InitializeCounterInputChannel each cast the channel pointer plus 4 to std.al* and pass it to xpl, then return the channel. All three follow the same pattern for _AICHAN_, _DICHAN_ and _CICHAN_. The names xpl and xqf are unclear, but the fix is to point all three at xqf, which is probably the routine that properly initializes the std.al member. xpl may have been renamed, retargeted or reassigned to a different job, and these call sites have to follow. I'll switch all three together rather than keep a wrapper around xpl, since they must match each other.

I still need to check that xqf takes the same std.al* argument and leaves the offset-4 field in the expected state. I should also search for any other xpl callers that work on channel structs and may need the same update. A test should build each of the three channel kinds and confirm that the field at offset 4 matches a freshly initialized std.al.